In CoreCamera's screenshot routine, the local variable holding the background capture is misspelled with a triple "e" ("Screeenshot"). The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behavior.

In the screenshot method of CoreCamera, a local Texture2D named backgroundScreeenshot is set to null. When both includeBackground and cropEmptySpace are true, it is filled by CameraSupplier.CreateScreenshot. Later, inside the cropEmptySpace branch, it is checked against null, passed to TextureSupplier.CropEmptySpace with tex and 0.1f, and then freed with GameObject.DestroyImmediate. The only problem is the misspelled name, which catches the eye and makes a search for "Screenshot" miss this variable.

Because it is a method-local, renaming it to backgroundScreenshot touches only the declaration, the assignment, the null check, the CropEmptySpace argument and the DestroyImmediate call. All five must change together or the method will not compile. Nothing outside the method can refer to a local, so no other file needs edits. No test is required beyond confirming the project builds and the cropped-with-background screenshot still behaves as it does today.